Push notification rewards do not survive between sessions. When the list is saved to player prefs and read back on the next launch, it comes back empty, so rewards a player has already earned or claimed are lost. The saved list needs to round-trip reliably so reward state persists across restarts.

Right now Save writes `RewardData`, a `List<PushNotificationRewardData>`, directly through `SerializeToString.JsonSerializeToString`. The load path then asks `JsonDeserializeFromString` for a `List<PushNotificationRewardData>` straight from the "PushNotificationReward" key. Probably that helper is built on Unity's JsonUtility. JsonUtility only serializes objects, so a bare list at the top level comes out empty and reads back as nothing. The load code then falls through to a fresh empty list. That is why nothing persists.

I'll add a small `[Serializable]` wrapper class with a single `RewardData` list field. Save wraps the list in it, and load unwraps it with a null check on the wrapper. Keeping the helper and key unchanged avoids touching other callers of `SerializeToString`, which I still need to check for the same problem. Existing stored strings are probably empty or unusable already. If they fail to parse into the wrapper, the existing null fallback still yields an empty list. A test should save a non-empty list, clear `RewardData`, reload, and assert the entries and their fields match.